A fresh entity set comes out of initialization with the "Disabled" storage marked as the default, and the storage actually titled "Default" is not. Anything that picks the default storage therefore lands on the disabled one. After initialization, the storage with DefaultStorageId should be the only one flagged as default, and the disabled storage should be a regular non-default entry.

Initialize adds four DefaultServerStorage entries to the ServerStorage map: the ones for DefaultStorageId, DisabledStorageId, FallbackStorageId and ReadonlyStorageId. Right now the IsDefault values on the first two are swapped. The DefaultStorageId entry, titled ServerStorage_Default, gets false, and the DisabledStorageId entry gets true. The doc comment even says "only the disabled storage is flagged as default", so it describes the bug rather than the intent. The fix is to flip those two flags so only DefaultStorageId is true, and to correct the comment to say the default storage is the flagged one. Fallback and readonly stay false.

I could leave the flags alone and have consumers look up DefaultStorageId directly. But IsDefault exists so callers can find the default by flag, and the seed data is where the mistake is. Data that was already persisted with the old flags won't be fixed by this. Whether existing stores need a migration still needs a look. A test should call Initialize on an empty set and check two things: exactly one storage has IsDefault set, and its id is DefaultStorageId.